The peripherals settings screen is incomplete. It offers four sub-sections (hardware, ticket design, bank terminal, biometric time clock), but nothing lets the user switch between them. Changes made on the screen are also not saved back for the register on their own. In addition, the view model refers to printer, terminal and print-mode values that do not match the current domain enums, so it no longer builds. I want the user to be able to switch sub-sections, and I want every edit saved automatically, shortly after the user stops changing things, with a confirmation or error message.

Right now the view model has visibility flags for each panel, such as `MostrarHardware` (which defaults to true), but nothing changes them. The bindings on the screen probably expect one command per sub-section. I'll add four small relay commands. Each one goes through a single helper that sets the chosen flag and clears the other three. Because the helper always assigns all four flags, only one panel can be visible at a time, and no command can forget to hide another panel.

Several members the file uses no longer match the enums. The printer connection uses `Windows`, `Red` and `Desactivada` where the enum now has `WindowsSpooler`, `RedTcp` and `Ninguna`. The terminal provider defaults to `AcudaPosNetworking`, and inventory printing defaults to `TicketTermico`. I'll move these to `MercadoPago` and `Automatico`. Those two are probably deliberate new defaults rather than plain renames, so I still need to confirm the intended behaviour before relying on them. Related files are being aligned the same way, for example the cash-drawer fallback in the organisation view model and the matrix-link state in configuration. The load path compares the saved connection type against the network member to decide whether the stored name holds an IP, so it has to use `RedTcp`.

For saving, I'll write the reverse of `CargarConfiguracionAsync`. It first writes the active template editor back through `GuardarPlantillaActiva`, so unsaved header or footer text is included. It then reads the stored configuration for the business and register and overwrites only the fields this screen edits: printer, drawer, scale and payment terminal. Starting from the stored record, not a fresh object, keeps values the screen does not touch. If the read returns no data, it falls back to a new `ConfiguracionPerifericos`. When the connection is network, the name field receives `DireccionIpRed`; otherwise it receives the selected printer, or an empty string. A blank drawer COM port is stored as null. On success it notifies preference changes and shows the toast; on failure it shows the service message.

Triggering follows the debounce pattern already used by `ProgramarAutoGuardadoPreferencia` in the configuration view model. It returns immediately while `_cargandoConfiguracion` is set, so values assigned during load are never written back. It cancels the previous token source, waits 500 ms, and marshals the save to the WPF dispatcher, because it reads bound properties and shows UI feedback. That other view model uses an injected dispatcher; here I'll use `Application.Current.Dispatcher` and unwrap the inner task so save failures reach the catch. Cancellations are swallowed, and other exceptions are logged as Serilog warnings.

There are some edge cases. As in the existing pattern, a token only cancels the wait, not a save already handed to the dispatcher, so two saves can overlap if edits arrive right after a save starts. One timer is shared by all fields, so the latest toast message wins. Old token sources are cancelled but not disposed, which matches what the organisation view model does. If there is no business id the save silently does nothing. The property-changed handlers that call the scheduler still need checking, along with whether `_ctsAutoGuardado`, `_servicioConfiguracion` and `_notificador` are declared in another part of this partial class.

Tests should cover several behaviours. Each section command leaves exactly one flag true. Changes made during load schedule nothing. Rapid successive changes produce a single save. A network printer saves the IP in `NombreOIp` while other types save the printer name. Stored fields the screen doesn't edit survive a save. A failed save result surfaces the error message instead of the toast.